The money-audit API client is being reorganised. Its functions for fetching suspicious writes to a treasury table and for fetching the evidence behind one flagged record now have names that say clearly they belong to the money/treasury audit. The audit portfolio screen still calls these functions by their old names, so it no longer compiles. The screen should search and show evidence exactly as it does today.

AuditoriaCarteraForm has two calls into ClienteApi. Buscar calls ObtenerSospechosasDinero with the two dates and the table picked in cboCartera, and binds the result to gridSospechosas. MostrarEvidencia calls ObtenerEvidenciaAuditoria with the "tabla" and "registro_id" cells of the current row and binds the result to gridEvidencia. In ClienteApi these are being renamed to ObtenerEscriturasSospechosasDinero and ObtenerEvidenciaDinero, next to new treasury-audit helpers such as the audit start date and the balance mismatches. The endpoints, parameters and return types stay the same, so all this form needs is the new names.

I could keep the old names as thin wrappers, but a clean rename is simpler, and the compiler will point out every caller I miss. Everything else in the form stays as it is: the date-order check, removing the SelectionChanged handler, the ClearSelection, and the error handling through Avisar. Other forms that call the old names still need a search. To check, I build the project, then search a date range and select a row to confirm both grids still fill.